The documents panel is hard to maintain because many of its private fields have meaningless short names. Nothing tells you what each one holds: the zoom value, the fit mode, the current tab kind, the page views and their host, the preview scroller, the brand, the page cache, the version list, or the various callbacks. The zoom limits are also written partly as bare numbers. I want the panel's internal state to have descriptive names across all of its partial parts. Its public behaviour must stay exactly the same, so that zooming, fitting, tab switching, versions and the wired-up callbacks keep working as they do now.

Today the panel keeps its state in private fields whose names, such as fNi, fNJ, fNH, fml, fmM, fNQ, fNR and fnl, say nothing about their purpose. The code itself is fine. FitZoom takes the usable width of the scroll viewer, subtracts the host's margins and an extra 18, and divides by the widest page converted from points to pixels. SetZoomValue clamps the zoom, updates the text box, counts a rebuild and rescales the saved scroll offset. PreviewResize and NeedsRebuild compare the clamped target with the zoom the pages were last built at. Reading any of this means decoding each short name in your head. The upper clamp is also a literal 3 in three places, while the lower bound and the rebuild threshold are already fields.

The fix is purely a rename. The zoom value becomes _zoom and the fit mode becomes _zoomFit. The shown kind becomes _curKind. The scroll viewer and the page stack become _previewScroll and _pagesHost, and the cached page views become _pageViews. The page list that was last rendered becomes _renderedPages. The brand and page dictionary set in Complete become _brand and _pageCache. The document accessor delegate becomes _doc. The backing fields of Set, Pages, Versions and VersionDiff get matching names. The zoom bounds become _minZ and _maxZ, and the rebuild threshold becomes _dragThreshold. I keep every expression otherwise as it is: the 1e-9 equality guard, the A4 fallback sizes, the 96/72 conversion and the offset scaling that leaves the top margin out.

Some names I pick for the backing fields of the public callback properties do not match the property they sit behind. GoTo is backed by _onDocNotify, RestoreCompany by _onCloudChanged, ZoomRebuilds by _activePagesHash and LastBuild by _exportCooldown. Only the field names change, not the public names, so callers that set these properties are not affected. The mismatch is still worth a second look before anyone trusts the field names over the property names. I do not touch several other fields, including fNF, fNr, fNh, fNI, fNg, fNs and fNq, or the text box fmm. Their roles are clear enough from nearby use, or they can be handled separately.

Replacing the literal 3 with _maxZ only keeps behaviour if that field actually holds 3. I need to check where it is declared and initialised, along with _minZ and _dragThreshold. The field declarations probably sit in another partial part of DocumentsPanel, together with the XAML-bound controls. So the declarations, and every use in the other partial files, have to be renamed in the same step or the class will not compile. That includes the zoom-button handlers, the size-changed handler, the lot-selection logic that reads the Reurb flag and the current kind, the empty-state page rendering, and IsLoading and LastBuild. If _pagesHost and _previewScroll are named controls in markup, the markup names have to match as well.

For edge cases, PreviewResize still returns early when FitZoom gives null or when there are no page views. SettleResize still clears the render transform before deciding whether to rebuild. Complete still resets _renderedPages to null, so the next layout drops stale views. None of that should shift as long as each old name maps to exactly one new name and no two old fields merge into one.

Tests should pin the observable behaviour. SetZoom with a value above the upper bound should clamp to 3. Zoom in and zoom out should step by a factor of 1.2. ZoomRebuilds should increase only when the zoom actually changes. FitWidth and FitPage should produce the expected zoom for a known viewport and page size. ShowTab should set Tab and Current. Versions and VersionDiff should still fill in when a paragraph is selected. The callback properties should also round-trip whatever delegate is assigned to them.